Resetting the bone gauge GUI does not actually stop the gauge and cool-down animations that are in progress. The gauge-change animation, the cool-down animation and the cool-down bar animation keep running after a reset, so the display can jump back to stale values or re-show the bar after it was hidden. A reset should halt all three animations immediately. Starting a cool-down should also mark the GUI as cooling down right away, not only once the animation gets going.

The reset path calls StopCoroutine with the strings "ChangeGauge", "AnimatingCoolDown" and "AnimatinCoolDownBar". Stopping by name only affects coroutines started by name, and everywhere else in this class they are started with StartCoroutine and an IEnumerator. The existing comment already admits this, so the stop calls do nothing. The reset clears bone_gauge_, queue_gauge_ and hides obj_cool_down_bar_bg_ and obj_cool_down_bar_, but the running coroutines can still write to the gauge or the bar afterward.

One option is to start the coroutines by name so the string stops work. That does not fit ChangeGauge, which takes two arguments, and it keeps the fragile name strings, including the odd "AnimatinCoolDownBar" spelling. I prefer to keep the Coroutine handles returned by StartCoroutine in three private fields and stop each one if it is non-null. StopCoroutine on a handle that has already finished is probably harmless, but the handles are never cleared, so I still need to check that. I also need to check whether is_animation_ and is_cool_down_ should be reset along with the coroutines, since a stopped coroutine may never clear its own flag.

In the cool-down start I set is_cool_down_ to true before starting the coroutines. This way any check made in the same frame already sees the cool-down. AnimatingCoolDown probably sets the flag itself too, which I should confirm. A test should reset while a gauge change or cool-down is running and check that the gauge and bar stay at their reset state on later frames, and that is_cool_down_ is true as soon as a cool-down is triggered.